The CAM profile wizard still decides whether a curve is basic or advanced by comparing its CurveType against the old load-profile Profile values, CamBasic and CamAdvanced. The rest of the curve editor now describes curves with the synchronized-motion curve type, which has separate basic and advanced ISD510 CAM profile values. Because the wizard's checks no longer match what curves carry, it can take a real basic or advanced profile for labeling data and cast its data to the wrong type. The wizard should recognise basic and advanced CAM profiles the same way the rest of the editor does.

The wizard branches on m_Curve.CurveType in two places. One reads the master scaling, slave scaling and following error. The other picks the scaling and the first control parameter set. Both compare against Dorrevia.Toolbox.Plugin.LoadProfiles.Profile.CamBasic and CamAdvanced, then cast CurveData to Isd510BasicCamSpecificData or Isd510AdvancedCamSpecificData. The comment says any other type counts as labeling data, and that the cast throws InvalidCastException if CurveData does not match.

The rest of the project has moved to IsdCurveType from BusinessLogic.DriveControl.SynchronizedMotion. The editor's device switch now has Isd510BasicCamProfile and Isd510AdvancedCamProfile cases where it used CAM and CAM_Temp before. The new first wizard page sets the curve's CurveType from the basic/advanced selection. The parser tests expect IsdCurveType.Isd510BasicCamProfile on a parsed basic profile. If the wizard keeps the old Profile constants, a curve holding basic or advanced data can miss both branches and fall through to the labeling path.

The fix is to compare against the two IsdCurveType values in both places and keep the casts and field reads as they are. I considered branching on the runtime type of CurveData with "is" checks, which would avoid the cast failure entirely. I'm not doing that, because the comment makes the type field the source of truth and the rest of the editor branches on it too. I write the type out in full so it matches the surrounding style and avoids a clash with other types named Profile. I still need to check the rest of the wizard, including the labeling branch and any other step pages, for leftover uses of Profile.CamBasic and CamAdvanced.

A test should run the wizard's parameter reads on curves whose CurveType is Isd510BasicCamProfile and then Isd510AdvancedCamProfile, each with the matching specific data. It should check that the scaling and first control parameter set come back as expected. It should also check that a curve with any other type still takes the labeling path.